When the schema context ranks columns for a report request, it decides which columns count as date/time ones with a check of its own. That check can disagree with how temporal columns are judged elsewhere in the schema context service. Both the temporal flag and the rank boost for time-phrased requests should use the service's one shared definition.

Today the column projection in ReportBuilderSchemaContextService calls ColumnMatchesTemporal twice. Once it sets the TemporalMatch flag. Once it adds a 1000-point bonus to RankScore when hasTemporalCue is true. That bonus decides ordering before ForcedColumnMatch is considered, so whatever counts as "temporal" here strongly shapes which columns survive. Other parts of the service are being consolidated onto shared helpers; the example and successful-query ordering now go through ReportBuilderKnowledgeTextScoringService. A separate temporal predicate here is another place where the rules can drift apart.

I'll switch both call sites to IsTemporalColumn, so the flag and the bonus agree by construction. I'm not rewriting the whole projection: the doubled ScoreColumn call and the rest of the ordering stay as they are. I still need to check whether ColumnMatchesTemporal has other callers before I drop it, and whether the two predicates disagree on any column type. Any column one counted and the other doesn't will move in the ranking. A test should confirm that, with a temporal cue, date columns outrank higher-text-score non-date columns, and that TemporalMatch is true exactly when the bonus applies.